The desktop companion's update notices are only written to the log. No tray icon shows them, and the user has no way to start an install from the desktop. Users should see update notices as tray balloons. Clicking a notice that offers an install should install the update, and a tray menu item "Install Update" should do the same, enabled only while an update is available. Notices that do not offer an install, such as a failed download, must install nothing when clicked. The companion must keep running where no tray can be shown.

Right now the coordinator is created with a Notify callback that only passes title and text to Report, and its installOnClick flag is ignored. Nothing is ever shown to the user, so an available update can only be seen in the log. The start's own thread is busy with Dispatcher.Run, so a Windows Forms notify icon can't live there. It needs its own STA thread running Application.Run. Other threads hand it work through a control that has a handle, and the menu serves as that control.

I'll add a tray partial with StartTray and StopTray. I'll call StartTray right after the coordinator exists, because the menu item reads UpdateAvailable and subscribes to UpdateAvailabilityChanged. I'll call StopTray after the dispatcher loop ends. Notify moves into the tray file. It still reports, and it also records whether a click on the balloon should install, so OnTrayBalloonClicked can check that flag. Under Mono with no display, building the tray throws TypeInitializationException. I'll catch that, log it, and report that notices are only printed. StartTray has to signal "started" in every case so the start never hangs. StopTray has to do nothing when _tray is null.

The test should exercise both paths without a real tray. A release is published to a local portal server, and the owner starts with --check-for-updates. The download fails because the Authenticode check can't run under Mono. A click on that failure notice must print nothing about installing. Calling InstallUpdate directly must still reach the coordinator and report that the update could not be prepared. For the test to reach it, PublishRelease in the other test class has to become internal.